The TwinSAFE group wizard no longer builds or behaves correctly against the updated wizard library. The owner window is now passed as a native handle, and the wizard-type names have changed. Adding a group through Add Item should still generate the group files into the project.

Right now TcTwinSafeGroupWizardClass.Execute takes hwndOwner as an int. It also checks contextParams.Type against WizardContextParameters.WizardType.Group before it generates the group files through TemplateGenerator. The shared wizard library now names its wizard types after Visual Studio's wizard kinds: NewProjectWizard, AddSubProjectWizard and AddItemWizard. So Group no longer says which case this wizard serves. Execute should also take the owner handle as an IntPtr, which is what a window handle is. The safe-PLC wizard needs the same signature change. There it can hand hwndOwner straight to WindowInteropHelper.Owner instead of wrapping it in new IntPtr.

For the group wizard, the right check is AddItemWizard, because a group is added through Add Item. Any other type should still fall through to the failure result, as the existing comment says. I'm keeping the GROUP_NAME symbol fed from ItemName. A test should run Execute the way Visual Studio does for an Add Item and confirm the group files land in the project directory.